The RA bill Excel export always includes every ULB when the session name is "Administrator", whatever the all-ULB checkbox shows. All ULBs should be exported only when that box is visible and checked. Otherwise only the dropdown's ULB should be exported, so the output matches what the user chose.

Right now the export branches on Session["name"] being "Administrator". That tests the user's name, not a role. It also ignores chkAllULB entirely, so an administrator who picks one ULB still gets the whole ancillary_status_financial table. I want the rule to be "export everything only when chkAllULB is visible and checked", using the control the user actually sees. The visibility test matters. If the box is hidden for ULB users, a stale Checked value can't widen their export. The other report pages share this name-based test, so they need the same switch to stay consistent.

In the single-ULB branch, the query still uses the dropdown text. The filename still uses ddlULB.SelectedItem.Text even for an all-ULB export, so I only reword that comment. A test should cover three cases: box checked and visible gives all rows; unchecked gives only the selected ULB; box hidden gives one ULB even if Checked is set.